The layer-tree code stops compiling. The GeometryType enumeration it uses has been renamed to OGC-style member names (MultiPoint, LineString, Undefined, and so on), and Label, Location and Extent now sit on that same enum. This view model still refers to the old multipoint member, so the build fails. It must build again, and multipoint layers, both class-definition and external, must still get their multipoint nodes in the tree.

In three places this view model branches on GeometryType.Multipoint. Two are switch cases: one builds a MultipointNode under a class-definition node, the other builds one under _externalLayers. The third is an else-if chain that maps a geometry type to SelectableLayerTreeItemNodeType.MultipointNode. The shared enum now spells the member MultiPoint, with a capital P. I'll fix those references by renaming each one in place. I won't add an alias member to the enum or cast through integers. That would bring back the old naming, and other files are already moving to LineString and Undefined rather than keeping compatibility names. The node type SelectableLayerTreeItemNodeType.MultipointNode is a separate enum, so I'll leave it as it is.

The rename does not fully settle behaviour. The old line member was Line in one place and Polyline in another, and both now map to LineString. The other cases in these switches and in the mapping chain probably need checking too, both for stale names and for any duplicate case labels created where two old names collapse into one. A test should feed a MultiPoint layer through each of the three paths and assert that a MultipointNode comes out. It should also check that the point and line mappings give the same node types as before.